The head animation has two bugs. Eye blinks don't happen: every 3 seconds the blink blend shape jumps to a value that depends on the clock and then stays there, so the eyes can be left half shut. Resetting the head also turns it even when the mouse is at the horizontal centre of the screen. Blinks should close and reopen quickly, and a centred mouse should leave the head still.

Today, once blinkTime reaches 3, the code sets blend shape 1 a single time to Lerp(100, 0, PingPong(Time.time * 2, 100) / 100) and resets the timer. Nothing animates it, so the weight is whatever the clock gives (for example 80 at Time.time 10) and it holds that value for the next 3 seconds. I want a short animation instead. I'll drive a DOVirtual.Float from 1 to 3 over 0.2 s. Applying PingPong(t, 1) to that value gives 1→0→1, so Lerp(100, 0, s) takes the weight 0→100→0 and it ends open. The tween is far shorter than the 3 s interval, so blinks never overlap. A test should sample the weight over a few hundred frames after unpausing. It should check that the peak goes above 80 and that the final weight is back at 0.

The head-reset direction is built as (0, Screen.width/2, 0) minus point. The screen centre sits in y, so direction.x is just −value and the head turns even for a centred cursor. Moving the half-width into the x component fixes that. To pin it down, a test should put the mouse at Screen.width/2, call ResetHead, run for a while and check the yaw has not changed.